In the keyboard designer, clicking Remove Column on the keyboard tab and then Undo does not give back a sound keyboard. Keys whose names change along the way can no longer be found by name in the keyboard document. Undo must restore every key, and each one must be findable under its current name. Otherwise later edits and saves act on the wrong key or on no key at all.

The page list collection already has a BeforeChildNameChange method that rewrites its stored name map, so lookups find an object under its new name. Nothing calls it, though. The base object's Name setter just assigns m_name, and the collection's method is a separate virtual that no child knows about. When removing a column and undoing it renames keys (probably shifting names to match positions), the collection's map keeps the old names. LookUp then misses, or returns a different key that now holds that name. Rebuilding the whole map after each edit would also work, but it would have to be done at every place that renames. A hook on the setter itself covers them all.

So I'm declaring an empty protected virtual BeforeChildNameChange on the base object. The Name setter calls it on m_parent, when there is one, before assigning the new name. The collection's existing method then becomes an override. An object with no parent is skipped, and the collection already ignores objects it does not hold.

The test hosts the designer in a form and clicks Remove Column, expecting 20 keys. It then clicks Undo and expects 24. For every key, it checks that LookUp by the key's name returns that same instance. Before closing, it clears Dirty so no save prompt blocks the run.